Project files store times such as hold times and drive start times with a period as the decimal point. On a PC whose regional settings use a comma, for example German, opening a project may misread these values or refuse the file. The same file must open with the same times on any machine, whatever its locale.

The file format is fixed: times are written with a period. So reading them must not depend on CultureInfo.CurrentCulture. A plain decimal.Parse or Convert.ToDecimal under de-DE treats the period as a group separator, so "0.5" would probably become 5 or fail outright. I still need to check every place where OpenProjectFile turns element text into a decimal. Each one should parse with the invariant culture, or use the typed XElement conversion, which is culture-independent. Changing the thread culture at startup would hide the problem instead of fixing it.

The test pins this down from the outside. I take the sample project, set the first HoldTime to the literal "0.5", and add a drive with start time 0.25 to unit In1. I then switch CurrentCulture to de-DE only around writing the file and calling OpenProjectFile, and restore it in a finally block, so the other tests are unaffected. The assertions check that HoldTimes reads as 0.5 and 1.0, and that the first chart page's drive start times are 0.25 and 0.3. Those are, I think, the values the sample file already has next to the new ones. Checking both hold times and drive times covers two separate parse paths, so missing either one would show up.